The pipeline's failure-tracking code in SimpleCore.BasicProps is hard to follow because its local variables and its stored failure position have vague names. The field is named `except`, and the locals are `myrow` and `mycol`. A reader has to work out which one is the pipe and which is the column before they can check the skip logic. I want these names to say what they hold, with behaviour unchanged.

Each scheduled task captures its pipe index `i` and its column, which is `taskLs[i].Count` at scheduling time, into locals named `myrow` and `mycol`. On failure, or when pipe 0 handles a flush, that pair goes into a tuple field named `except` under `errorLock`. Before running, every task checks whether an error is stored and whether its column is at or past `except.Item2`. The names "row" and "except" clash with the doc comment, which already speaks of "pipe and column of the stored failure". "except" also reads like an exception object, when it is really a position. I am renaming the field to `errorPosition` and the locals to `pipe` and `column`, matching the comment's wording. The same clean-up of unclear names is happening in the other SimpleCore files.

This is a pure rename. The comparison `column >= errorPosition.Item2`, the `flushing && pipe == 0` check, the "flushed" exception and the lock scope all stay as they are. I am not turning the tuple into named elements or a struct, because that would widen the change. The field is private, but all its uses in this file still need a check, and I should probably search the project for the name too. No new test is needed beyond the existing pipeline tests. Those should confirm that after a failure at some column, tasks at that column or later in any pipe skip, and earlier columns still run.